The distance prize progress bar converts metres to kilometres with a hard-coded 1000 in several places, even though the class already has a conversion factor, m_kToKiometers, that it uses to scale results back to metres. If the two ever drift apart, the bar's bounds and its displayed value will disagree. The conversion should come from one place.

Right now the setup code divides m_currentDistance by a literal 1000 before passing it to CalcNextDistancePrizeLevelStart and CalcNextDistancePrizeLevel. It then multiplies the results by m_kToKiometers to get m_barStartFrom and m_nextDistanceThreshold. The label code also divides by a literal 1000 to produce the "F1" kilometre string. Going one way uses the literal and coming back uses the field, so the round trip is only right while they happen to be equal. I'll make both divisions use m_kToKiometers. That keeps the comment's example intact: 3500 m gives level 3 and is scaled back. It also makes the value shown in the label match the bar thresholds. I'm not introducing a new constant because the class already holds the factor.

The (int) cast and the float division stay as they are, so truncation behaves the same. I should check that m_kToKiometers is a float. Even if it is an integer type, the label value keeps its decimal before the "F1" formatting, because the division is still a float division. A test should pin down that 3450 m displays as "3.5" and that 3500 m gives thresholds at level boundaries scaled by the same factor. The spline code is getting the same cleanup, replacing a literal 128 with Knot.numDiv.